A level tile offers three modes (Rally, Time Attack, Challenge), but the all-in-one mode is a separate mode number past Idle, not the normal mode. Anything it records or reads misses the per-mode profile data that the first seven modes index. Races and stars in it should count as the level's normal race, so chapter star totals and mode switching come out right.

Today MRMode gives AllInOne its own value after Idle and NPC. Only the first seven values index the per-mode profile arrays and EventName.levelMode, so a level played or looked up under AllInOne probably either falls outside those arrays or is kept apart from the normal race. Fight and OriginNormal already solve the same problem by aliasing Normal, so I'll do the same: AllInOne = Normal, and update the summary to say so. I prefer this to adding a mapping at each call site. Call sites that switch on AllInOne next to Normal would now have duplicate case labels, so I need to check for those.

Taking AllInOne out of the sequence moves Campaign, Scenario and Count down by one. I need to check whether any of their numeric values are saved or sent anywhere, and that nothing relies on Count's old number. Tests should pin the chapter star total at three modes of three stars per level (18 for chapter 1). They should also check that the Time button on a three-starred level's tile turns its race into a time attack.